The customisation parameters are being moved to new standardised names (mostly uppercase, often prefixed "FE_" for electronic invoicing). The block that copies the final electronic invoice XML into a configured folder still reads the old CartellaCopiaFatturaElettronica entry. Once the rename happens, the copy folder is never found and the copy quietly stops. It should read the renamed copy-folder parameter.

Inside the `bdomlog` branch, the code reads a folder path from the customisation parameters through `ClsElencoParametriValori.GetValore`. It copies the file at `pathFileXmlFinale` there only when the read succeeds and `System.IO.Directory.Exists` confirms the folder. If a file of the same name is already there, it deletes it first. The key it looks up is `Paramtri.CartellaCopiaFatturaElettronica`. Every other parameter lookup is being switched to the new names, such as `FE_SFTP_SERVER` and `FE_RINOMINA_NOMEFILE_XML_IMPORT`. If this one is left behind, its key probably will not match what is stored, or will not compile, and the copy is skipped.

The fix is just to pass `FE_PATH_COPIA_FILE_XML` in its place and keep the `out` overload, the existence check and the overwrite logic unchanged. The old name may still be in use elsewhere in the project, so I still need to search for it. I also need to confirm the enum entry exists and that any stored settings are migrated to the new key. A test should set the renamed parameter to an existing folder and check that the XML gets copied there, replacing any file already present. It should also check that nothing is copied when the parameter is missing or points to a folder that does not exist.